The flag in LevelManager that makes sure the level ends only once is named milisNumberGuard. That name suggests it belongs to the soldier count, but the tank and panzer setters check and clear it too. Readers keep assuming tank and panzer kills have no guard, or a separate one. Give it a name that says what it protects, and keep the behaviour exactly as it is.

Right now a single bool, milisNumberGuard, starts as true. Three places check it: the tank count, the panzer count and the soldier count. Each of them starts StopOrder and NextLevel when its count reaches zero or below and the guard is still true. Then it sets the guard to false, so a second kill past zero can't run NextLevel again. The comments already say the guard is shared across all three counts. Still, the name ties it to milisNumber, and that misleads. The only real problem is the name. The logic is right: whichever count hits zero first ends the level, and the others are then blocked.

I'll rename it to levelEndGuard in the declaration and in all six uses (three checks and three assignments). That describes what it protects. I'm not splitting it into one flag per count, because that would let each count trigger NextLevel separately, and the current behaviour is the one we want. It's a private field, so Unity serialization and other classes shouldn't be affected, though I'll still search for any other reference. A test should confirm that pushing a count from zero into the negatives calls NextLevel once. It should also check that emptying a second count afterwards doesn't start it again. The related Store and Bombardment renames are the same kind of cleanup.